In the 2v2 ladder team screen, the player can't open a teammate's deck and inspect it. They should be able to click the cards button, see the teammate's cards and runes, and open one card for its full details. This lets players plan with their partner before queueing.

The ladder tests in A14Tests already cover rank group listing, but nothing exercises viewing a teammate's deck. I'm adding a test that replays the A14_myteam.json session. It clicks m_btn_three, then m_btn_2v2, then m_btn_cards, waits briefly, and clicks a SmallCardBase(Clone). I'm checking the screen text rather than inner state because the GameRun harness already works that way for the other ladder tests.

The test needs to pin down several things. The client must send request 623 with argument 10002, which is probably the teammate's id, as shown in run.ServerLog. The deck view must show the card name "巨钳蟹" and a rune marker m_s_force [baqidi1]. Clicking a small card must open a BigCardWin(Clone) that shows "见习水手". The recorded json must contain that 623 reply. If the client handler or UI wiring for this flow is missing, that work is still to be done, and it probably lives outside this file.